The journey tests for the phone app all carry a numeric prefix in their method names, J1_ through J12_, before the readable description of what each test checks. The numbers add no meaning, make the test runner output harder to scan, and tie each test to a fixed position, so inserting or removing a journey later means renumbering or leaving gaps. The test names should read as plain descriptions of the behaviour under test, with no ordinal prefix. What each test does must stay exactly the same. Only the names change.

Each test in this class is an xUnit [Fact] that drives a Phone built against Server. Its method name starts with a journey number: J1_StartsOnHomeWithTheMenuBar, J2_TheTappedMenuIconIsRed_HomeClearsIt, and so on up to J12, which is the async Task AKnownBeaconPostsItsMessageOnce_ABookBeaconIsCounted. After the prefix, every name already says what it checks, for example that the programme lists each stage once with sessions ordered by start time, or that back is swallowed on top pages. So the prefix only records order. xUnit does not run facts in name order by default, so the number says nothing about execution either.

The need is readability and easy upkeep. In test explorers and console output the J-numbers come first and push the useful words to the right. They also imply an order that a reader might think the tests rely on. Adding a journey between two existing ones would mean renumbering or accepting gaps. Once the prefix is dropped, each name is simply its description, and sorting by name groups the tests by meaning.

I could keep the numbers and only make them consistent, or use xUnit's DisplayName on each Fact so the method names stay the same. I reject both. A DisplayName would leave the noisy identifiers in the code and create two names for each test that can drift apart. Renaming the methods is the smallest change that fixes what people actually see. I am not changing method bodies, the static Line helper, the Server fixture, the async signature of the beacon test, or the namespace.

Edge cases: once the prefixes are gone, two names could collide. I need to check that the twelve descriptions stay unique in the class, and they do, because each already stood alone after its prefix. The beacon test must stay an async System.Threading.Tasks.Task so xUnit still awaits it. Nothing in this file calls these methods by name, since facts are found by reflection.

Outside this file, anything that filters tests by the old names, such as CI scripts with a --filter on J-numbers, run settings, or docs that list journeys as J1…J12, would stop matching. No other code file needs changing, but I still want to search the repository for "J1_" style references in non-code files and update them. Other test classes that may use the same numbering are out of scope for this task.

Since the work is a rename, the tests themselves are the check. All twelve facts should still be discovered and pass with unchanged assertions, and the discovered test count for this class should stay the same. That shows no [Fact] was lost and no name clashed. I also want to confirm that the runner lists the new descriptive names, so no leftover prefix stays behind.